The entity behind form 202 of the general-taxpayer VAT return schedules exposes English property names (Remark, ReportItemCode, BranchCode, ReversalTaxAmount and so on). The views and the rest of the data path probably refer to these fields by their pinyin column codes, as the sibling entities already do for fields like DDDKSE. As a result, values are likely not bound or mapped. The entity's public fields should carry the same codes the rest of the system uses, so that the schedule's rows load, display and save without a translation layer. Sibling schedule entities need the same treatment.

The 202 entity derives from BaseEntity and holds six values: a remark, the report item code and name, the operating branch code, a nullable integer branch serial, and the input-tax-reversal amount. Each is a private field with a public property. Each setter calls RaisePropertyChanged with a literal string equal to the property name. The reversal amount is a plain string, and its comment says it is stored as entered with no sign or numeric check. None of the types or setter logic need to change. Only the names are the problem.

The names appear to be the cause. In the neighbouring 203 entity, DDDKSE is kept with a note that bindings use that exact string. That suggests views and data sources address these records by pinyin codes, not English names. One option is to keep the English properties and add a mapping layer or per-binding aliases. That would split the naming convention across the same family of classes, and every new view would need to know both vocabularies. Renaming the properties to ZJ, BBXMBM, BBXMMC, CZWDBH, CZWDXH and JXZCSE makes the entity match its siblings and whatever consumes them. I am doing the same rename in 201 and 203, and renaming the input-tax deduction detail class together with its fields.

The main hazard is the string literal in RaisePropertyChanged. If any setter keeps its old string after the rename, the value still changes but the view never refreshes. So the field, the property and the notification string must all move together. CZWDXH stays Nullable<int> and JXZCSE stays string, so null and blank values behave exactly as before. The XML doc comments carrying the Chinese descriptions stay attached to the renamed members.

Every reference to the old names elsewhere still needs a look. That includes XAML bindings, code that fills or reads these entities, and any serialization or column mapping. Compiled references will break loudly, but string-based bindings will fail silently, so those need a search. A test should use reflection over each renamed entity to check two things: setting each property raises PropertyChanged with a name equal to that property's own name, and the value reads back unchanged, including null for the nullable serial.